This is a small tidy-up in the logger's writer code. It has an unused `using torneTec.BusNavigator.Monitoring;` directive. The finished-thread startup sits in a stray brace block for no reason. A queue item is held in a variable called `ll`, which tells the reader nothing. The behaviour must not change. The only aim is to make the code easier to read and maintain.

The writer method calls `LogFileHelper.Write(_wCookie, iterateFrames())` and then starts an STA thread named "finishedThread" on `finishedThreadStart`. Those startup statements sit inside an extra pair of braces. The braces only limit the scope of `finishedThread`, and nothing else in that try block probably needs the name, so I can remove them and keep the same statements in the same order. Before doing that I still need to confirm that no other local called `finishedThread` is declared later in the same block, because that would now clash. Further down, in the dequeue loop, each item from `_messageQueue` is cast to `ITimeSortedLinkedList` and stored in `ll`. I'm renaming it to `messages` so the `foreach` over `ITimeStamp` entries reads clearly. I'm leaving the cast and the null skip as they are.

The `Monitoring` using looks unused, because only `Monitoring.DataService` seems to be referenced. If the build still passes after removing it, that confirms it. No new tests are needed. The existing logger tests should still pass, and the finished callback should still fire after a write, including after a write error.